The company-form test that picks a logo answers Mono's file dialog with its own private reflection helper. Other test files answer file dialogs their own way, so this logic is spread around. I want one shared way, used by all tests, to choose a file in an open dialog. Then every test that picks a file behaves the same under the common player.

Today the private `Opens(path)` builds a step named "DialogForm". The step reads the dialog form's `owner` field to reach the `FileDialog`, sets the text of its `fileNameComboBox` and calls `PerformClick` on `openSaveButton` directly. Another test file has its own `Answer` timer that searches the controls of `DialogForm` for a combo box and a Save or Open button. The `Playing` loop in `StartTests` is also being reworked: it acts on each window once, after it has been on top a moment, and posts the click rather than making it inside the timer's tick. A private helper that clicks synchronously inside the step does not follow that rule. Keeping separate copies means each would need the same fix.

So I will drop `Opens` and use a shared `StartTests.Chooses(logo)` step in its place, defined once beside `Playing`. Its step still has to match the dialog's type name and set the file name the way a user types it. How it presses Open probably needs to fit the posted-click approach, and I still need to check that. The test itself stays the same otherwise. It must still assert that the loaded values are "First Co" and "Road 1", and that the only message is "The Changes has been saved". The company form must show up after the dialog closes so the Save step can run.